The mail detail popup cannot be acted on: there is no handler for claiming the mail's reward from it, and no close handler for its close button, which the Android back-button handler already calls. Players need to receive the reward there and dismiss the popup.

The popup already holds what a claim needs: _msgGUID, _goHash and _msgType. GetExpireTime resolves the expiry per type, using _msgValu.ExpireT for MSG_MAIL and _coInst.edT otherwise. OnAndroidBackButton calls OnCloseButtonClicked, but I still need to check whether anything currently defines it for this class. The claim flow itself, with its checks and server request, belongs to DetailInfoPopupHelper on m_kMailInfoCreateHelper. I want the button to forward to that helper and not repeat the logic here.

I pass OnCloseButtonClicked as the completion callback instead of calling CloseModal right after the request. That lets the helper decide when the popup goes away, probably only once the claim has gone through or been confirmed. The close handler is just CloseModal, so the close button and the back button share one path. A test should check that the receive button sends the right GUID, hash, type and type-specific expiry. It should also check that the popup closes through the callback, and that the close and back buttons both dismiss the modal.